The test host's ammo pouch starts with no ammo groups, so tests that need ammo have to build and install their own light group and then null it out afterwards. That does not match the real game. The host should start with a populated pouch, and tests should use it instead of replacing it.

Today the resupply-crate test makes a 5.56mm cartridge with GameWorld.CreateCartridge. It wraps that cartridge in a fresh AmmoGroup, assigns it to AmmoInventory.Instance.lightAmmoGroup, and in the finally block sets lightAmmoGroup to null. Once the host supplies its own light, medium and heavy groups, this becomes harmful. Overwriting the group replaces the host's data, and nulling it afterwards leaves later tests with a missing group. So the test should take cartridges[0] from the existing light group and should stop nulling it. The finally block still calls ClearAmmo and resets the preset ammo with SetPresetAmmo, so the counts are reset without losing the group.

The same reasoning applies to the loadout test, which should read the pouch's light cartridge and stop nulling the group. It also applies to the combat normalizer test, which should save the medium group and restore it rather than nulling it. Its expected status now counts 4 cartridges, because the pouch adds light and heavy rounds. This approach relies on the host's light group being non-null with at least one cartridge. The crate test should still check that holding at the own spawn's crate for ten seconds refills the kit's ammo, and it should leave the pouch's groups in place for the tests that follow.